The dish menu grid falls out of step with the dish lists behind it. If a dish id is not in the dish table, a half-filled row stays in the grid. Changing the weight of a non-main dish (one in square brackets) is not saved to its list. Clicking delete on a non-main row, or on a row below a dropped dish, removes the wrong entry or none at all. The grid should show only dishes that were found. Weight edits and deletes should reach the right entry in alMain or alNotMain, so the totals the owner recomputes are correct.

Both routines that fill the grid, SetBillfare and the second one that uses the same height rule, follow the same pattern. They add a row, then look the dish up with BillfareInfo.DtBillfare.Select(...)[0]. When the id is missing, the indexer throws and an empty catch swallows the error, so the grid keeps a row with only some cells set. The main loop and the non-main loop both work this way. The weight-change handler looks only in alMain, so editing a non-main row changes nothing in alNotMain. The delete handler calls alMain.RemoveAt(e.RowIndex). That only works while grid rows and alMain entries line up one to one. For a non-main row the index is past alMain.Count, RemoveAt throws, and the list is never updated. The delete branch also runs only when alMain.Count > 0, so a menu with only non-main dishes can never lose an entry from its list.

The partial row should go away at the point where it fails. In each catch, across both fill routines and both loops, I will call dataGridView1.Rows.RemoveAt(numberRowIndex). The failure in question happens after Rows.Add has returned, so numberRowIndex points at the row just added. The entry itself stays in alMain or alNotMain. Dropping it from the list is not this change's job, and the lists still reflect what the caller passed in.

Once failed rows are removed, row index and list index no longer match even for main dishes. The old comment says the delete handler relies on that order, and it stops being true. So I will not patch the index arithmetic. Each row already carries its id in Cells[4]. I will add one helper that returns the list holding the entry whose id part, before the full-width '：', equals that id. It checks alMain first, then alNotMain, and also gives the index. The weight handler and the delete handler will both use it. This replaces the alMain-only loop in one place and the index-based removal in the other. The delete guard widens to alMain.Count > 0 || alNotMain.Count > 0. If no entry matches, the helper returns null and both handlers leave the lists alone. The grid row is still removed on delete as before, and the owner is still notified.

One edge case: if the same id appears in both lists, the alMain entry wins. That seems acceptable, since main dishes come first in the grid too. The comments that describe the old index coupling and the partly filled rows need rewriting so they match the new behaviour.

Separately, the info dialog is opened with frminfo.ShowDialog() and never disposed. A form shown modally is not disposed when it closes, so each click leaks a form. I will dispose it right after ShowDialog returns. I still need to confirm that frminfo is created fresh for each click and not reused later.

The tests should pin down three things. First, SetBillfare with "｛99：100｝＋［98：1］＋［3：80］" leaves exactly one row, with id "3" in Cells[4]. Second, with "｛3：100｝＋［10：80］", editing row 1's weight to 90 leaves alMain as "3：100" and makes alNotMain "10：90". Third, on the same menu, clicking column 3 of row 1 leaves alMain as "3：100" and alNotMain empty. The existing assertions on the main-only paths should keep passing unchanged.